When a guest session can't be restored, the game state should still report the guest-session-restore error through the dialogue manager. Right now the state file relies on the Localisation and Dialogs namespaces to resolve ErrorCode, and those imports have to go. The error path must keep compiling and show the same localized error.

Today this game state imports Localisation and Dialogs and calls DialogueManager.HandleError with a bare ErrorCode.GuestSessionRestore. That identifier is resolved through those usings. The error enum now lives in TelnoFen.Server.Input as ErrorCode. It carries GuestSessionRestore = 3 next to the auth-server ERR_INPUT_* statuses. Each value has localized text under "Error_" + name, so the key for this case stays Error_GuestSessionRestore. I'm dropping the two usings. I'll fully qualify the one call site as TelnoFen.Server.Input.ErrorCode.GuestSessionRestore rather than add a using for that namespace. One reference doesn't justify a using, and the full name avoids any clash with another ErrorCode or with the int ErrorCode field on ErrorEventArguments.

I still need to check that HandleError's parameter type is this new enum. I also need to confirm nothing else in the file needed Localisation or Dialogs, since DialogueManager must still resolve without them. A test should check that a guest session failure keeps the session instead of going to the menu and raises the guest-session-restore error.